Jailing has no end-to-end coverage. The crime tests stop once a player is cuffed or has failed a drug test, so nothing checks the rest of the chain. An officer should be able to put the arrested player in a police car, drive to the jail, take him out and jail him. The officer should receive part of the fine. The prisoner should be freed when his time runs out, and he should be rewarded for scoring goals while jailed. A server restart should not clear his time, and leaving the jail should count as a prison break. The jail in the test scene is also too far away to drive to within a reasonable test time.

The `Arrest` helper ends with carl holding dave in handcuffs and dave seeing "You've been arrested". The drug-test scenario goes as far as "Test Positive: Intoxicated" and then stops. So the test suite never reaches the jail. Police car handling, the jail timer, the fine payout, the goal reward, persistence across a restart and the prison break are all unchecked. I want a `Jail` helper that takes a cuffed dave from wherever `Arrest` leaves him to a jailed state. Both the extended drug-test scenario and a new dedicated jail test can call it, so neither has to copy the driving and seating steps.

The helper has to match how the game actually behaves. Carl may only place dave in a police car he has already sat in. So he walks to the car, uses "Drive", gets out, walks around the car to dave and uses "Place In Car". Then he gets back in and drives to a point just south of the jail with `play.Drive`. A processor may stand in the straight path to the car, so I route through a point north of it, `round`. After "Get Out" I go round to the car's west side rather than through it. A seated dave is hard to hit with the use ray, so carl first waits until he is nearly still. He then aims at dave's head above the roof and presses Mouse2 until "Remove From Car" appears, pressing Escape between tries. After removal, the position carl sees for dave keeps moving as dave steps out. I wait until it has left the seat and held still for a second before using "Jail" on it.

Driving needs the jail near the spawn. The scene's `jailPosition` at (-170, 0, 170) is too far, so I move it to (-60, 0, 55) and use the same value for the test's `jail` vector. With the jail that close, the world test that asserts the `ShJail` entity starts inactive probably no longer holds. It likely needs to check a different entity, such as `ShExit`, and I still need to confirm which one fits.

In the drug-test scenario, dave's time covers contraband plus intoxication, which is 90 seconds. So his timer should read "00:01:", and within 120 seconds he should be more than 30 units from the jail. In the new test, the timer should start with "00:02:1". Carl's money should rise by exactly 70, which is half the fine. Those exact values are what the tests should pin.

The goal reward is the awkward part. Carl walks the ball into the black goal along a path north of it and of dave, repeating until dave sees "150 Money". I read the white score from the jail's `Scores/WhiteScore` `Text`, which means the file needs `UnityEngine.UI`. I record whether the score ever left "0", so the reward really follows from scoring. I allow a long limit because a passing bot may push the ball too.

For persistence, dave opens the pause menu, disconnects, and waits for "Singleplayer". Then the server restarts and dave logs back in as dave with password "secret". After closing the welcome, he must still see a timer starting "00:0". Holding S walks him out, which should produce "Committed Crime: Prison Break". After that the timer must disappear, so the test asserts that "00:0" is no longer shown.